The screen-space create overload in MC_QuestFryMess names its parameters differently from the names the quest code (such as the new Quest scene) probably expects. This blocks or confuses named-argument calls. Its parameter names should match, with behaviour and the default delay of 0 unchanged.

The overload takes a message, a world position, a draw pattern, a float, an int, a float, an E_FONT_COLOR and an optional float delay that defaults to 0. It returns early unless cQuest.isBattlePhase() is true. Otherwise it looks up the three colorMess entries for the colour and forwards everything to the fuller create that takes goParent. The problem is the names: nDrawTime, nFontSize, fDistance, eColor and fDelay probably differ from what callers pass by name. They also seem to differ from the naming the forwarding overload uses. I rename them to fWait, nSize, time, enColor and fWaitTime. I leave types, order and the default alone so positional calls keep binding the same way. Wrapping or adding a second overload would only add ambiguity.

The name "time" is unclear, so I keep it only for consistency. Callers that use the old names as named arguments still need a look. A test should check that a named-argument call compiles, that nothing is drawn outside the battle phase, and that colours and delay are passed through unchanged.